The ICode DNA view has two problems. When several DNA data entries are selected, the number of blocks comes out one fewer than the number selected. The EAS ID and EAS mask fields read their input as decimal, so hex values like "AB" throw, and "12" is treated as decimal twelve. EAS values are hex, and both fields should accept hex input and show it as four hex digits.

The block count is wrong because the `SelectedDNAData` setter, in its branch for more than one entry, sets `DNA_NoOfBlocks` to `m_SelectedDNAData.Count - 1`. With two blocks selected it reports one. The count should simply be `Count`, still cast to byte. I leave the other branches of that setter alone. I should check whether anything downstream, such as building the command or adding an offset, was quietly compensating for the off-by-one. If so, that needs changing too, or the count will end up one too high there.

For `DNA_EASID` and `DNA_EASMask`, the setters call `Convert.ToInt32` without a base and format with "D4". Hex letters throw, and digit-only input is read as a decimal value. I'll parse with base 16 and format with "X4" so the value stays in hex and is zero-padded to four digits. The "00" → "0000" and "12" → "0012" examples still hold. Invalid hex input still throws FormatException from the setter, and I'll update the comments to say that.

Tests should cover these cases. Two selected entries should give a count of two. "ab" should become "00AB", with uppercase output. "12" should become "0012" and be understood as hex. A non-hex string should still throw.